When JSON serialization throws in the serializer's temporary-settings paths (the compact serialization and the overload that takes a DefaultValueHandling), the serializer instance keeps the temporary settings. Every later call then behaves differently. The instance's settings should always come back to what they were, even on failure.

Two methods change shared state before they serialize. The compact path saves DefaultValueHandling and DefaultFormatting, switches them to Ignore and None, calls JsonConvert.SerializeObject with _serializerSettings, and only then puts the old values back. The overload that takes a defaultValueHandling does the same with one property. If SerializeObject throws, for example on a converter error or a reference loop, the restore never runs. The instance is left with Ignore/None or the caller's handling, so unrelated later calls come out wrong. I'll wrap each serialize call in try/finally and return from inside the try, so the restore runs on both success and exception. Thread safety would need a per-call settings copy instead of mutating shared state, which is a larger redesign. This change only addresses exceptions.

The same pattern exists in another serializer class, and I'll fix it the same way. A test should use a model whose serialization throws, catch the exception, then check that DefaultValueHandling and DefaultFormatting match their earlier values and that a normal serialize still gives the expected output.